On the binding source example form, once a filtered list has been emptied, clicking Delete again or clicking the button to view the record throws. Both should simply do nothing on an empty list, so the form stays usable and no error dialog appears.

Today btnDelete_Click calls RemoveCurrent unconditionally, and that throws when the list is empty. btnRecord_Click casts acAccountControlBindingSource.Current to DataRowView and reads Row. With an empty list Current is null, so reading Row throws before the second screen can open. I plan to guard each handler at its own entry point rather than disable the buttons. Delete runs only when Count is above zero, and PrintPosition still runs afterwards. The record button returns early when Current is null, before FrmSecondScreen is even created. The cast stays as it is, since a DataTable source still yields DataRowView.

For the test I pick the second entry in selBox2 to filter the list, then click btnDelete three times. Three clicks probably empty that filtered list, and any extra click lands on an empty list. The test should then assert that the position label reads "Position: -1". Finally it clicks btnRecord and asserts that no FrmSecondScreen is open.